Pasting in the report designer reads whatever another program has placed on the clipboard under the designer's own controls format, and builds every type that data names before deciding anything. Pasting should accept only what the designer's own copy produces. Anything else under that format should be refused without building any of the objects it names, and ordinary copy and paste between bands must keep working.

Today the paste path makes a plain BinaryFormatter, rewinds the stream taken from the clipboard and calls Deserialize with no binder. So any type named in the stream is resolved and constructed, including its serialization constructor, before sz_pm.Deserialize ever looks at the result. CopySelection puts only a string on the clipboard, and the formatter reads a string without asking a binder. That lets me give the formatter a binder whose BindToType throws SerializationException for every name. I considered a list of allowed designer types, but our own data names no type, so refusing all of them is simpler and leaves nothing to keep in step with new control types. The failure surfaces as a SerializationException out of Execute(CommandType.Paste), and the test expects it there.

The test goes into the existing copy-then-paste test, after the normal paste has succeeded, so both paths are covered. It serializes a private ISerializable class whose deserialization constructor sets a static flag. It puts that stream on the clipboard under "OBTADEX_CONTROLCOMPONENTS". Then it asserts that Paste throws SerializationException and that the flag is still false.